The dialog, curve, GDI and DIB helpers in Module1 call each other through short, meaningless names such as jdc, jcy, gvd, fdm, fdn, jds and fhm. When you read UpdateControlStates or the opto output toggles, you cannot tell which call gets a dialog control, which enables it and which repaints the panel without jumping to each definition. That makes the control-unit and correction logic hard to review and easy to break. Every such helper should carry a name that says what it does, and behaviour must stay exactly the same.

Today the logic in this file is easy to follow and the calls inside it are not. UpdateControlStates works out an enable flag for each control ID (1447, 1441, 1443, 1444, 1029, 1028, 1338, 1339, 1085, 1086, 1069, 1070, 1615) and then hands it to jcy(jdc(...)). The opto handlers call EnableDevice or EnableUnit on gvd(app), reread the status with GetStatus, and then call fdm and fdn. Correction, curve titles, pens, fonts and CDib construction go through jfh, fez, jdz, jdf, jdy, fhq, fhm, jfo and jfn. The comments explain the bit tests well enough, but not the calls themselves.

The fix is a rename, and each name comes from what its body or call site shows. gvd is only a one-line forward to GetStreakCamera, so I drop the wrapper and call GetStreakCamera directly. fdm calls UpdateControlStates with "on" when bit 0x80 at offset 120 is clear, so it becomes UpdateControlsFromStatus. fdn calls UpdateWindow on the handle at +32, so it becomes RepaintControlUnit. fdj becomes GetControlUnitThisMessageMap, and I name fdc and fet in the same pattern. jfo defines the CObject runtime class, so it becomes GetObjectClass. fhm defines CDib's class (GetDibClass) and fhq is CDib's constructor (ConstructDib), whose own filter call becomes ApplyLinearFilter. The CWnd-level wrappers get their MFC-style names: GetDlgItem, EnableWindow, ShowWindow, SetActiveWindow, CallDefault, SubclassDlgItem, AttachGdiObject, AssignText, CompareText and ReadObject. InitializeCorrection calls fez, and I switch it to the existing UpdateCorrectionLimit. I still need to confirm that fez does nothing more than that, since it probably forwards to it or duplicates it.

A shim layer that keeps the old names as aliases would be the easy route, but gvd shows where that leads: a second name that nobody looks up. Renaming at the definitions and updating every caller is cleaner, even though it touches many files. The other partial files of Module1 call the same helpers (the view code uses jds, fwi, fwx and fjj), so they change too. fjj(10, n) can simply become Math.Pow(10, n), provided fjj is a plain power function.

The main risk is a name clash. Module1 already exposes Win32-style entry points such as SendMessageA, UpdateWindow and InvalidateRect. The new EnableWindow, ShowWindow, GetDlgItem and SetActiveWindow take a CWnd* where the raw API takes an int or HWND__* handle. Overload resolution should keep them apart, but I need to check that no existing extern has a signature that would make a call ambiguous or bind to the wrong overload. GetStatus, SetSpeed and similar names are already in use and stay as they are.

The semantics must not move. The ternaries in AreStringsEqual and IsStringMatch stay as they are, so IsStringMatch still returns true when the strings differ. The 65535 sentinel checks, the flags at offsets 160, 168 and 1244, and the 1248 activation flag that skips SetActiveWindow all keep the same logic. Only the callee names change.

A compile is the first check, because any caller I miss becomes a build error rather than silent drift. Beyond that, tests should pin behaviour. UpdateControlStates should enable and disable the same IDs for given status bits and bState values. StoreSelectedIndex should store the combo selection at +150 and pass it to SetSpeed for unit 1. ApplyRangeSelection should take the SetSbuMode path only when the model code is 18. The toggles should reread the status and refresh the controls after each change. ReadDib should still produce an object whose class is the CDib class, with a linear grey-scale colour table.